Several names in the list control's editing and layout code describe the wrong thing, and they mislead readers. The local that holds the label editor's control carries an unclear "DotNet" suffix. The left-padding sum used during column auto-sizing is called a "postfix prefix width". The overflow helpers on the column and item layouts are named IsOverflow, as if they returned a boolean, yet they return nothing and fill in ref flags. I want these names to say what the code actually does, so the next person doesn't misread it. The behaviour must stay exactly as it is.

In this file, the label-edit teardown runs after OnAfterLabelEdit. It casts itemEdit.EmbeddedControl to a Control and keeps it in a local named embeddedControlDotNet. It records whether the control contains focus, removes it from Controls, unhooks Leave and LostFocus, unhooks RequestAccept and RequestCancel, disposes it, and refocuses the list only if the editor held focus. The "DotNet" suffix adds nothing, and how the name came about is unclear. The variable is simply the editor's control, so editorControl says that. I am only renaming the local. The order stays as it is: detach and unsubscribe before Dispose, and take the ContainsFocus reading before removal. That order is what keeps the focus behaviour right.

In the column auto-size measurement, postfixPrefixWidth starts as the DetailsColumns layout's LayoutPadding.Left. It adds the current group layout's LayoutPadding.Left when groups exist and ShowGroups is on. Each item's sub-item indent width is then this value plus CalculateSubItemIndentationWidth for the item's level. The existing comment already calls this the left padding of the item layout and of the group layout. So leftPadding is the honest name, and the comment and the code will finally agree. Nothing about the condition or the addition changes.

The overflow checks are the more meaningful rename. LayoutColumns.IsOverflow and LayoutItemsCurrent.IsOverflow both return void and write two ref booleans. The group layout already has a CheckOverflows method with the same ref-flag shape, and it is called right beside them in the same block. Renaming the column and item methods to CheckOverflows makes all three calls read alike. I could instead turn them into methods that return a tuple or a small struct, but that changes signatures and call shapes for no behavioural gain. Matching the existing group method is the smaller and more consistent move. The declarations live in the column-layout and item-layout classes, so I rename them there. Because they are internal, I also need to search the project for any other callers besides the two here.

The same pass should cover similar naming noise elsewhere. That includes the mouse event local ev in OnDoubleClick, localState for the pending checkbox state, terse rectangles like r, vr and br in the tooltip code, and region titles that don't describe their contents. It also includes fully qualified System.Windows.Forms.DataObject and Control.MousePosition, where the short forms resolve the same way. For the short forms I should check that no other DataObject type is in scope in those files. Otherwise the unqualified name could bind to something else.

Edge cases are few because nothing semantic moves. The main risk is a missed rename that leaves the build broken, or a rename that collides with an existing member. For example, leftPadding or editorControl might shadow a field; I should check that neither name already exists in the enclosing class. For the overload of CheckOverflows on the item layout, the parameter lists differ from the group one, so there is no ambiguity.

A test cannot observe names, so the value is in pinning existing behaviour. After an edit ends with focus in the editor, the list should regain focus; if focus moved elsewhere, it should stay there. Column auto-size width with groups shown and hidden should be unchanged, including for nested item levels. Scroll bar visibility should still follow column and item overflow in Details view. A clean build plus those checks is enough.